Some generated WinRT interop types for WindowsUdk.System.A9Settings are missing pieces. The ABI side of IDataStoreManagerExtensionStatics has a GetDefault handler and a public AbiToProjectionVftablePtr field, but the field is never filled in. There is also no projected interface for it to implement. DataStoreManagerExtension.GetDefault can't be exposed or called through COM until this is complete.

The ABI type IDataStoreManagerExtensionStatics declares a static readonly AbiToProjectionVftablePtr. It probably already has a Do_Abi_GetDefault_0 callback, as its siblings do. Nothing allocates or populates that vtable, so handing the interface to native code would expose an empty pointer. The managed-side interface in WindowsUdk.System.A9Settings probably doesn't exist either. I'll add an unsafe static constructor that follows the pattern used by the neighbouring extension-statics types. It allocates vtable memory sized as the IInspectable vtable plus one pointer, copies in IInspectable's AbiToProjectionVftable, and puts &Do_Abi_GetDefault_0 in slot 6.

Keeping this identical to the sibling types keeps the generated code uniform. I'll also declare an internal projected IDataStoreManagerExtensionStatics with GUID 1E7FC1EB-84A6-59CF-B2BB-8943DEB5C05C and one GetDefault method returning DataStoreManagerExtension. The same completion applies to the other A9Settings interfaces. A test should check that slot 6 dispatches to GetDefault and returns a valid DataStoreManagerExtension.